If the feedback form's Send runs again before the previous request answers, the earlier request is lost. Unity calls OnGUI once per GUI event, so one click can trigger two sends. Every send should be awaited, logged and cleaned up on its own.

Right now Send assigns a new WWW to the single `www` field and starts `sendData()`, which yields on that field and then reads from it. If a second Send happens before the first coroutine resumes, the field already points at the newer request. So the first coroutine reads the wrong object, and its own request is never logged or disposed. Dispose is also called only on success, so a request that fails leaks its handle. I will pass the request into `sendData` as a parameter so each coroutine keeps its own reference. I will also move `Dispose` after the error check so it runs on both paths. Other code may still read the `www` field, so I am keeping it rather than removing it; it still needs a look.

The test should send once, then trigger a second click plus an extra OnGUI call before the answer arrives. It should wait until the server has three feedback entries and check that "Server returns: UserAnn" is logged three times. The later offline check should expect three entries instead of one.